Dragging a preferred server and releasing it outside the rows can crash the dashboard, and dropping it on its own row should do nothing. Separately, a server's feature list appears in arbitrary order. It should be grouped by product, with newest versions first.

The drop handler for reordering PreferredServers reads the target order from PreferredServers[destNdx] only when destNdx is non-negative. Otherwise destOrderAtInsert stays 0. As the existing comment warns, the later lookup by order uses First(), which throws unless some server happens to have order 0. A drop onto the server's own row also runs the whole reorder for nothing. I will return early when destNdx is negative or equals srcNdx, before any order is computed. That is simpler than guessing a fallback order, such as the end of the list, for a drop that landed nowhere. The remaining destNdx guard becomes redundant but harmless.

When the features of the shown server refresh, ServerFeaturesList is built straight from FeaturesAsync in whatever order it arrives. I will sort by the product's display order, then by version descending. The versions should go through a version parse and comparer rather than string order, so "10.0" sorts above "9.0". Tests should cover a drop outside the rows (no exception, order unchanged), a drop onto the server's own row, and the feature order.